FragCardMono has two problems. First, a card that is refreshed with a different fragment id keeps showing the drop availability of the first fragment it displayed. This happens because the stage drop lookup is done once and then reused. Second, prefabs that do not bind the use button or the fragment count label throw null reference errors in some display branches, even though other branches already treat those bindings as optional. The card should show the right drop state for whichever fragment it currently holds, and it should work with any of these optional bindings left unset.

DropEnable fills cardDropList with Formula_cs.GetStageDropItemInfo only when the list is still null. After that, every later call reuses the list, whatever cardId is passed in. Cards are refreshed through FreshCard and are probably reused for different fragments, so once the first lookup is done the answer is stale. I will store the fragment id that the cached list belongs to, and redo the lookup when the list is null or the requested id is different. I could drop the cache entirely, or clear it inside FreshCard. Keying the cache on the id keeps the lookup in one place and still avoids repeat queries for the same fragment. A failed lookup that returns null still leaves the list null, so the next call tries again, which is fine. The new id field starts at 0, and the null check covers the first call regardless of what the id is.

In the branch where the fragment count is not full, the code already checks fragNum but then calls btn.SetActive without checking btn. The full branch treats btn as optional, so I will guard it in the same way. In the showNum branch, fragNum.text is written with no check, which means any prefab that binds showNum must also bind fragNum. I will make that write happen only when fragNum is bound. The showNum label is still always updated.

Tests should cover three things. Refreshing one card from fragment A to fragment B should return B's drop result. Two calls with the same id should do only one lookup. A prefab with btn or fragNum left null should not throw in either the non-full branch or the showNum branch.